The test meant to check that the running activity comes first and is flagged in the quick list of timed activities does not open that list the way a player does. Instead it sets the clicked state on the model by hand and opens the view directly. As a result, the main view's button wiring is never exercised. The test should reach the list by pressing the real button on the main screen and confirm that this press records the click.

Right now RunningActivityComesFirstAndIsFlagged fakes the player's action. It calls model.SetClickedTrue() and view.OpenView() itself, and a comment says this mirrors what the main view's button does. Nothing checks that claim, so if the button on MainRightView stopped opening LimitActFastView or stopped marking the model, the test would still pass. I want the test to drive the real path instead. It should set MapParser.Instance.MapId to a map (10000) where the main view shows its right-hand panel, open Singleton<MainView>, and step the session until MainRightView is opened. Then it clicks its "btn_limitAct" child through UICamera.Click and steps until the fast view opens. Finally it asserts model.clicked, which pins down that the button press is what sets the flag. The later assertions on the rows stay the same.

Setting MapId changes a global singleton, so Dispose has to reset it to 0 to keep other tests independent. That means the file also needs the com.game and com.game.module.main namespaces. I am assuming MainRightView only shows up once a map id is set. That is probably true, but it needs a look if the step-until hangs.